The tool-swing helper in the tool tests hangs or fails when a tutorial panel pops up while the player walks to the target. The walk halts behind the open menu, so the swing never starts. The helper should clear such panels and give up with a clear failure if the swing never begins.

Right now the helper taps the target until the animation plays or a pickaxe or axe action is pending. Then it calls RunUntil and waits for the animation to start. If a tutorial panel opens during the walk, the walk stops and nothing closes the panel, so the wait cannot end. It probably runs out on RunUntil's own limit with a message that says nothing about why. I can't fold the panel handling into the first Until loop, because a pending axe or pickaxe already ends that loop while the walk is still under way.

So I'm replacing the wait with a loop I step myself. On each frame it checks pbs.menuControl.isMenuOpen(), closes the panel through TownTests.CloseTutorial if one is open, then steps the engine. It asserts "the swing did not start" once 60 * 30 frames pass. The wait for the animation to finish stays as it is. A test should show that a swing still completes when a tutorial opens mid-walk. It should also show that the loop still fails at the cap when no swing ever starts.